The test scene builders in the gameplay, social, wardrobe and economy suites each keep their own private copy of the same small helper. It creates a named GameObject under a parent and sets it active or inactive. Some suites also copy a helper that posts the signed-in player's token to a server route and parses the reply. These copies can drift apart, and each new suite adds another one. The wanted outcome is one shared definition of each helper that every scene builder uses, with unchanged behaviour, so the fixtures stay consistent and easier to maintain.

In the gameplay scene builder, nearly every piece of the fake scene comes from a private static Child(parent, name, active = true). It makes a new GameObject with the given name, parents its transform to the parent's transform, calls SetActive(active) and returns it. The HUD, cannon, scoreboard, dust bar, bonus bucket, popups, highscores, avatar template and objectives are all built by chaining AddComponent onto its result. The social, wardrobe and economy builders call a Child with the same signature, probably a private copy in each. The social and economy builders also each hold a static HttpClient and a Server(path) method. Both post a JSON body containing the token to AdventureFrameworkGrandWizard.Endpoint plus the path and parse the reply into a JObject.

There is nothing wrong with any single copy. The problem is that they are duplicated. A fix in one copy, such as how children are parented or how the server reply is read, will not reach the others. The suites already depend on GameHost, for example GameHost.RunUntil in the economy setup, so that class is the natural shared place for both helpers. I'll give GameHost a public static Child with the same parameters and the same default, and a ServerReply(path) that does what Server did.

I could have put an extension method on GameObject, or a common base class for the scene builders. The builders are static classes, though, so a base class is not possible, and an extension method would hide where the helper lives. A plain static on GameHost keeps every call site explicit and still reads clearly. In this file the change is purely mechanical: each Child call becomes GameHost.Child and the private method goes away. Nothing else changes, including names, the order of creation and the explicit false passed for the inactive templates.

I need to keep the edge cases intact. Several objects are created inactive on purpose, such as the Dynamite, Chain and Giant cannon items, the TargetScoreReached and ObjectiveReached icons, LevelFailed, BoxTemplate and AvatarSystem. The popups copy these like prefabs, so the shared helper must still call SetActive with the flag after parenting and must keep the default at true. Parenting happens before SetActive, which matters when a parent is itself inactive, as in Highscores and DustBar. Those builders deactivate the root before adding children, and DustBar reactivates it at the end, so its Awake runs only once the whole hierarchy is wired. The shared version has to keep exactly that order.

Other files need the same treatment. The social, wardrobe and economy builders switch to GameHost.Child. The social and economy builders drop their HttpClient field and their Server method, and the economy's ServerBoost calls GameHost.ServerReply instead. Any test that called SocialScene.Server or EconomyScene.Server directly will need to be pointed at the new method. Imports such as System.Net.Http and System.Text may no longer be needed in those files. Both points still need a check across the project.

As for tests, no new behaviour is added, so the existing gameplay, social, wardrobe and economy tests should pass unchanged. That is the main check that the scenes are wired the same way as before. A small test of GameHost.Child would also help. It should confirm that the child's transform.parent is the given parent, that the name is set, and that activeSelf follows the flag, including the default of true. ServerReply is covered by the existing boost checks that go through ServerBoost.